With a gamepad, the float sliders under MOD SETTINGS are not properly usable. The pad should reach a slider such as "Double-tap interval" with the d-pad and see it framed and scrolled into view. A should engage it, shown by the knob's adjusting colour. Left and right should then step it and write the value to the cfg. B should let go of the slider without leaving the page.

Separately, the idle buttons on the Mod overview and Mod list keep animating forever. After their normal clip they should rest, and wake again when hovered or selected. The "Rest idle button animations" option should be able to turn this off.

Right now the slider styling code attaches a GamepadSupport.SliderGate to every slider it restyles, next to the KnobRing. That gives the pad a gate, so A can engage and B can release. But that code only sees the slider. It has no cell and no ScrollRect, so nothing frames the slider for the pad or scrolls its settings cell into view when the d-pad lands on it. In a long list of mod settings, that means the pad can select a slider that is off screen, with no visible focus.

The place that does know the cell is the mod config tree layout patch. It already loops over every Slider in a setting cell to apply SliderLook. I want to stop adding the gate in the styling code and instead call GamepadSupport.MarkSelectable on each slider's GameObject from that loop. I'll pass cell.GetComponentInParent<ScrollRect>() and cell.transform, so the gate, the focus frame and scroll-into-view all come from one call. Keeping the gate where it is and bolting scrolling on separately would split pad behaviour across two files and could add the gate twice. MarkSelectable already takes the scroll rect and a transform to bring into view, so it is the obvious single entry point. I still need to check that MarkSelectable attaches the gate that A and B drive, now that the styling code no longer does.

The focus frame has to sit around the slider's own span, not the whole row. The test reads the "x a..b in row c..d" numbers from the dump. It checks that the slider starts inside the row and is at least 100 wide, and that it ends inside the row. Engaging must also be visible. KnobRing's Adjusting colour, FA9E40, must be absent while the slider is only selected, present after A, and gone again after B.

The stepping is a tenth of the 0.15 to 1 range. Starting from 0.35, two rights and a left should read 0.435 in the dump, and the cfg file should then contain "Double-tap interval = 0.43". After B the slider keeps its value, and the ModSettingsPage dump still shows it, which proves B did not back out of the page. The steps to get there go through the main menu and SETTINGS, along the tabs to MOD SETTINGS, then down and right into this plug-in's options. The test includes a 30-frame wait before navigating rows so the list can build.

The second behaviour concerns the overview and mod list buttons. A button should play its normal clip, then turn its animator off. Hovering or selecting it through the EventSystem should turn the animator back on, and un-hovering or deselecting should rest it again. With the "Rest idle button animations" entry in "4. Mod overview" set to false, the animator has to stay on, even after a hover and release and three seconds of waiting.

The test drives the Refresh button on the Mod list and looks for "(animator off)" in its dump, so the dump output probably needs to report animator state. It flips the config entry through the plug-in's Config, via Chainloader.PluginInfos. It also has to restore the option to true and return to the main menu in a finally block, because the host fixture is shared between tests.